When a script or mirror run ends without an explicit disconnect, the program hangs at exit for a long time on TLS connections (ftpes), because the session and any pooled connections are still open when the process ends. Users should be able to end a script with quit, or run a mirror, and have the program exit promptly. A relative local folder given to download or to the mirror should also work, and should not produce folders whose names contain backslashes.

The logon test in this file currently ends its script with disconnect, and a comment says plainly why: it spares the TLS sessions a slow close when Mono exits. That works around the problem rather than fixing it. The program's main run path catches the core exception and logs it, but nothing closes the logged-on client or the idle clients in FTPClientPool before the process ends. The runtime then tries its own close of the TLS session at exit and waits until it gives up. My fix is a finally block in the main path that closes ftpClient when it is LoggedIn, then drains the pool through a new static Close that dequeues each idle client under m_lock and closes it. I prefer this to requiring disconnect in scripts, because quit and the -m mirror switch should both end cleanly without it.

For the test here, I switch the script to end with quit and time the Run with a Stopwatch, asserting the elapsed seconds fall between 0 and 20. The "Connection closed." check no longer fits, since quit need not print it. I move that check to OpenTakesPortAfterHost, which does still disconnect, so the message stays covered. The SFTP key-file test saves and restores the current directory by hand, so I replace that with the shared InFolder helper. The mirror test elsewhere needs the same helper.

The relative-path part lives in the download and mirror commands. Mono maps the backslashes that these commands join only in a rooted path, so I pass the local folder through Path.GetFullPath. The tests should run from a working folder with a relative local target. They should also assert that no entry under the local folder has a backslash in its name.